When a channel's DVB standard is shown in the manager, the allowed minimum and maximum for the value range are supposed to depend on that standard. Today several standards never match. ISDB-C and ISDB-T are checked against a wrongly hyphenated name, and DVB-T2, DVB-S2 and DVB-C2 are checked without the hyphen the display uses. Those channels end up without their intended bounds. Every listed standard should get its documented range: 5–35, 5–40 or 5–20. Any standard that is not listed should still get a sensible default range rather than being left unset.

The range code compares displayedValues[1][6] with the names from AmaElements.AmaDVBStandard.amaDVBStds. For DVB names it inserts a hyphen at position 3, which turns "DVBC" into "DVB-C" and matches the displayed form. The ISDB checks are inconsistent. ISDBC and ISDBT also get Insert(3, "-"), and that produces "ISD-BC" and "ISD-BT", which no display would show. ISDBS is compared with the bare name. DVBT2, DVBS2 and DVBC2 are compared with no hyphen, so a displayed "DVB-T2" can never match. As a result those standards fall through every branch, and min and max keep whatever they held before. I still need to check what that is.

The fix is to treat each family the same way. The ISDB names are compared as bare enum strings, as ISDBS already is, so I probably match what the display shows for ISDB. Every DVB name gets the hyphen at index 3, which works for the two-character suffixes too: "DVBT2" becomes "DVB-T2". I'm keeping the existing string comparison rather than parsing the displayed text back into the enum. That keeps the edit small and in line with the surrounding code, though I'll confirm how the display string is built for the ISDB variants.

I'm also adding a final else that sets min to 5 and max to 55. Any standard not covered, such as a new enum member or unexpected text, then gets a defined, permissive range instead of stale values. A test should feed each displayed standard string and check its pair: ISDBC and DVB-C give 5/35, DVB-T2, DVB-S2 and ISDBS give 5/40, ISDBT and DVB-T give 5/20, DVB-C2 gives 5/40, and an unknown string gives 5/55. The first branch's 5/25 case should stay as it is.